Removing an event handler through the COM-visible wrappers has no effect. On the main-menu wrapper, for example, calling Remove_Collapse or Remove_Disposed with the same handler that was passed to the matching Add method leaves the handler attached. It keeps firing, and each extra Add makes it fire one more time. Remove should detach exactly what Add attached, across the wrapped menu, data, diagnostics and forms types.

Today each Add method, such as Add_Collapse or Add_Disposed on the _MainMenu wrapper, subscribes a fresh lambda that forwards sender and e to the host's Event delegate. The matching Remove method builds another, structurally identical lambda and unsubscribes that one. Two separately created lambdas are different delegate instances, so the -= finds nothing to remove and the original subscription stays. Other wrappers carry comments that already state this flaw. Removing the wrapping is not an option, because the wrapper is what converts the host delegate into a System.EventHandler, casting e to the host's EventArgs. Storing a per-event field in each class would mean a lot of repeated bookkeeping. A lookup on the target object is also awkward, because one host handler can be attached to several objects and events.

I'm routing both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target object and the host delegate, and hands it back for +=. TakeHandler looks up and returns that same recorded wrapper for -=. The freshly built lambda is still passed in, probably as a fallback for when nothing was recorded. Null Event stays ignored on both paths. I still need to decide how duplicates behave: adding the same handler twice should probably need two removes, one per add. The same edit applies across all the wrapper classes. A test should add, remove, raise the event and confirm no call; add twice, remove once and expect one call; and check that removing an unregistered handler does nothing.